In the Combo script, two names mislead readers. The parameter of visibleCombo is a generic "flag" that does not say what true means. The local in the multiplier pulse coroutine is called "maxScale" even though it shrinks and grows each step. Rename both so the code reads correctly, with no change in behaviour.

visibleCombo takes a bool named flag, and when it is true it enables the renderers of comboSprite and comboNumber. A caller or reader has to open the body to learn what true means, so I am renaming it to visible. The pulse coroutine clears EatCandy.addCombo and starts a float called maxScale at 20. It takes 0.2 off ten times, every 0.01 seconds, then adds 0.2 back ten times, and each step sets multiSprite's localScale. The comment already says it goes from 20 down to 18 and back. The variable holds the current scale, not a maximum, so "scale" is the honest name.

I am not pulling 20 or 0.2 out into constants. That would be a separate change, and the comment already explains the numbers. Because C# matches arguments by position, renaming the parameter does not affect callers unless some call names it as flag:, which I still need to check for. Nothing else changes, so the sprite scaling and visibility toggling should behave exactly as before.